In the ESVT archive journal's «Детализация» window, a receipt file chosen for one message can end up attached to other messages. If I pick an acceptance receipt for one message and save, then move to another message of the same archive and save it as refused without choosing any file, that second message is stored with the first one's receipt file name and contents. Each message should keep only the receipt chosen for it. A message saved without a receipt should have no reply file name and no reply content, so the journal of FTS receipts stays correct.

The archive test `EsvtArchive_PacksTheMessages` creates a single client with a UK, writes one message and archives it. The detail journal then holds exactly one row. In the details window the test reads the grid, sets the status to accepted, saves and reads the grid again, expecting "1 / 1" in `LbCount`. With only one row it never changes the current row and never picks a reply file. So it cannot show what happens to the form's state when a second message is saved after the first. That is the scenario in the report.

The cause is probably in `Frm4512U_ESVT_JOURNAL_DETAILS` and still needs a look. It likely keeps the chosen reply file, through `tbReplyFile` and whatever it loads from that file, as form-level state. That state is probably neither cleared when `GridDoc`'s current row changes nor after `btnSave` stores it. The next save then writes the leftover `REPLY_FILENAME` and `REPLY` onto whichever row is current. The fix I prefer is to tie the reply to the row. When the current row changes, the reply field and any loaded content are reset from that row's own data, or emptied, and a save only writes a reply that was chosen for the current row. I could instead just clear the text box after each save. That fixes this exact sequence, but a reply chosen and not saved could still leak onto the next row, so resetting on row change is the sounder approach.

The test needs a second client and message so that the archive holds two details rows. The listing of sent files becomes a two-element comparison with both sides sorted. Details come back in an order I shouldn't rely on, so I compare the sorted PS_IDs. Before opening the form I look up the first message's position with `FindIndex` on `N_PC`, and inside the form I set `GridDoc.CurrentRowIndex` to it before reading. The `LbCount` text then reads "at / 2", where `at` is that 1-based position, instead of "1 / 1". The `shown` capture has to filter to `nPs`. Otherwise the other message's row doubles the entries and breaks the exact sequence assertion on `detailed`.

The detail rows also carry `N_PC`, and `header("FILE_ID")` still identifies the single archive. The assertions that the archive contains the first message's file and that the header count grows by one stay the same. The receipts journal checks also stay as they are: `received` contains the first message with the archive name and number, and every entry ends with the archive's `NUM_F`.

For the new behaviour, I create a small receipt file in a fresh folder and put its path into `tbReplyFile` before saving the first message as accepted. Then I move to the other message's row, choose the refused status and save without touching the reply field. Afterwards I re-read the details for the archive's FILE_ID and pin down three things per message: `REPLY_FILENAME`, `STATUS_CHECK`, and whether `REPLY` is non-null. The first message should have the receipt's file name, status 0 and a stored reply. The other should have an empty file name, status 1 and a null reply. The empty-name-and-null-reply part is the actual regression check.

One edge case is that `GridDoc.CurrentRowIndex` is 0-based while `at` is 1-based, so I subtract one for the first selection and use `FindIndex` directly for the second. The status values 0 and 1 come from how the combo indices map to `STATUS_CHECK`. That mapping is worth a look in the form so the expected numbers match what it actually writes.